The order-workflow settings reader and the chain rules helper are moving from the old Sila prefix to the Velrato prefix, which the order progress types already use. The document link service still calls them by their old names, so it stops compiling once they are renamed. The link service needs to use the renamed helpers without any change in behaviour. Linking documents to orders must give the same outcomes and problem messages as before. The service must refuse when the workflow is off, reject invalid pairs, block drafts, and split progress by sign exactly as it does now.

SilaDocumentLinkService reads company and book configuration through SilaOrderWorkflowSettings and applies chain rules through SilaOrderWorkflowChain. Before it validates any row, it checks `Read(connection, transaction).Enabled`. If that is off, it returns WorkflowOff with the Arabic problem message and writes nothing. Books are loaded per sheet through `ReadBook`, and a small cache keyed by sheetId avoids reading the same book twice. `IsValidPair` decides whether a source and target book type can be linked for a given row kind. `IsOrderType` combined with a Draft OrderState blocks sources whose book is an order type. `Sign` of the target book type splits grouped quantities into addHere (positive) and returned (negative); a sign of zero falls into neither sum.

These two helpers are being renamed to VelratoOrderWorkflowSettings and VelratoOrderWorkflowChain. The order state service, the fulfilment service and the web request layer are being moved over at the same time; the web layer also moves to VelratoOrderDocumentFactory. This file has to follow, or the project will not build. Nothing about what the helpers compute is meant to change, so each call keeps exactly the same arguments and position. The only difference is the type name it goes through.

I am deliberately not renaming everything with a Sila prefix in one sweep. SilaOrderWorkflowBook, SilaOrderWorkflowState, SilaOrderWorkflowSql, SilaOrderWorkflowHost, SilaDocumentLinkKind and SilaDocumentLinkOutcome all stay as they are. The other services touched alongside this one still use those names too, for example `SilaOrderWorkflowSql.RequireTransaction` and `SilaOrderWorkflowHost.CanExecute`. Renaming more here would break callers that are not part of this step. I am also not adding aliases or forwarding shims under the old names. Keeping two names for the same helper invites drift, and the compiler will flag every reference I miss.

There is no behavioural edge case, but I want every call site in this file covered. That means the Enabled check, the cached ReadBook lambda, the IsValidPair branch, the Draft check and both Sign lambdas. A leftover reference would fail to compile rather than misbehave, which makes it easy to catch. I should still search the rest of the project for remaining SilaOrderWorkflowSettings, SilaOrderWorkflowChain and SilaOrderDocumentFactory uses, in case another caller outside the files already being updated needs the same treatment. The cache holds SilaOrderWorkflowBook values, so its type stays as it is.

Tests should pin down that the service's observable results are unchanged. They should cover these cases:
- With the workflow disabled, the service returns WorkflowOff with the "not enabled" message.
- A pair that `IsValidPair` rejects adds the "cannot link this type" problem.
- An order-type source whose order is still Draft adds the "confirm first" problem.
- A Closed order is handled the same as before.
- The per-line sums put positive-sign target books into addHere and negative ones into returned, with zero-sign books counted in neither.

Existing tests for this service should pass unchanged, apart from any direct references they make to the renamed helper types.